The scope view misbehaves when it is attached more than once, and when recalled compare images are loaded or cleared over and over. Each re-attach adds another set of parent-resize and layout handlers, so the square plot gets resized several times per layout pass. Each replaced or cleared compare bitmap is dropped without being released, so memory grows over a long session. When loading a compare image fails, the old image stays set as the source and the scope background stays transparent instead of going back to its normal colour. All three should be fixed.

Right now the attach path finds the visual parent of ViScopeHost as cardContent. Every time it runs, it subscribes a SizeChanged lambda on cardContent and a LayoutUpdated lambda on ChromeGrid. It then seeds _container from cardContent.Bounds.Size. Nothing stops the subscriptions from being added again when the control is re-attached, so ResizeSquarePlot ends up running once per accumulated handler. I'll keep a simple flag field, _squareHooked, and subscribe only the first time. The seeding of _container and the resize call that follows should still run on every attach, so the size stays fresh. Unsubscribing on detach would be cleaner, but the handlers are anonymous lambdas, and a guard is the smaller change. One risk needs a look: if the control is ever re-parented under a different card, the guard would leave the handlers on the old parent. I need to check how attach is actually triggered.

In the recall method, the not-found branch sets RecalledCompareImage.Source to null, and the success branch assigns a new Bitmap(path). Neither one disposes the bitmap it replaces. In both places I'll capture the old source as IDisposable, assign the new value, and then dispose the old one. Disposing after the reassignment matters, so the Image never renders a disposed bitmap.

The catch block currently only hides the image. If the new Bitmap constructor throws, Source still holds the previous bitmap, and ViScope.BackgroundColor may still be Transparent from an earlier successful load. I'll make the catch behave like the not-found branch: clear and dispose the source, restore _scopeBgColor, and call InvalidateVisual. Because the constructor throws before the assignment, the stale source is still the old bitmap at that point, so disposing it there is correct.

Tests should check three things. Attaching twice leads to one ResizeSquarePlot call per size change. Loading image A and then image B disposes A, and a bad path disposes the current image. After a decode failure the image is hidden, its source is null, and the background colour is restored.